On the main index screen, the menu buttons under "Menu" do nothing when clicked, and the home button does not close the open function panel. Players cannot reach features such as the dungeon screen from the menu. Clicking a menu entry should open its panel, including whatever setup that panel needs (the dungeon panel must actually open its UI). Clicking home should close the current panel.

Today the start-up code only builds ActiveButtonControlObjList, one panel GameObject (or null) per MenuButton. Nothing is hooked up to the buttons themselves. IniOpenFun(i) closes the current panel through QuitNowOpenFun, sets nowOpenFunc and calls SetActive(true) if the slot is non-null. Nothing ever calls it from a click. Activating the object also isn't enough for the dungeon panel, because UIDungeonMag has its own OpenUI step.

I'll add a UIButtonMessage to each "Menu/<enum name>" child for every defined value from MainTeam to RelationShip. The IsDefined check skips gaps in the enum, and each button uses a single OnMenuButton handler that parses the button's name back into the enum. That avoids one handler per button, but it relies on the child objects being named exactly like the enum members. Also, Find returns null if a child is missing and the .gameObject access would then throw, so the prefab probably needs a check. ComeHomeBt gets a message pointing at QuitNowOpenFun. In IniOpenFun I'll return early on a null panel, still after closing the old one and setting nowOpenFunc. Then a switch on nowOpenFunc runs per-panel open logic; only Dungeon calls OpenUI for now.

A test should click each menu button and confirm the matching panel activates. It should confirm Dungeon triggers OpenUI, that home closes the panel, and that a null slot doesn't throw.